When an existing floating-licence file is found, the code that loads the network session also builds a separate certificate object from the same file and never uses it. This happens in two places. It adds redundant file work and clutters the code with unused locals. Session loading should behave exactly as it does now, without that extra object.

In both places the code checks `System.IO.File.Exists(pp.sAppDataFloatingLicense)`. It then constructs a `NetworkSessionCertificate` named `cert` from `ProtectionPLUSLicense.key` and that path, and then constructs the `NetworkSession` from the same key, the identifier algorithm list and the same path. As far as I can tell, `cert` is never read afterwards. I still need to confirm that nothing later in either block refers to it. The simplest fix is to drop the local in both spots and leave the `NetworkSession` construction as it is. I don't want to start passing the certificate into the session, because the current constructor already works from the file path and I'm not trying to change that.

One subtlety is exceptions. If building `cert` can throw on a bad or unreadable file, that throw currently happens first. Afterwards, any failure would come from the `NetworkSession` constructor instead. I need to look at the surrounding handling near `sPollLoadCertError` to make sure the error still gets caught and reported the same way. A test should pin down that a valid file still yields a loaded session, that a missing file still skips loading, and that a corrupt file still produces the existing error path.